The data-protection helper class is named DataProtectionClass, which reads awkwardly and doesn't fit the rest of the library's naming. Rename it to DataProtection so callers refer to it by the cleaner name. The ProtectData and UnProtectData wrappers should behave exactly as before.

ProtectData currently calls DataProtectionClass.Encrypt with DataProtectionClass.KeyType.UserKey, the source bytes, the entropy converted through BitConverter.GetBytes, and an empty description. UnProtectData calls DataProtectionClass.Decrypt with the source bytes and the same entropy conversion, and collects the description through an out parameter that it then ignores. Both wrappers always return true. The only reason to touch them is that the helper type is being renamed to DataProtection. That means both the class reference and the nested KeyType enum reference have to use the new name. The arguments and the return values stay the same.

I'm doing a straight rename, not adding an alias or a forwarding type. A shim would leave two names in use for the same thing. The rename itself happens in the helper's own file. Every other reference to DataProtectionClass across the project still needs a search so nothing is left pointing at the old name.

A round-trip test is enough to confirm nothing changed. It should check that ProtectData followed by UnProtectData with the same entropy returns the original bytes.